The coffer lid behaviour writes its combat and dungeon values as bare numbers: the dungeon codes 1 and 2, the 0.7 vertical limit, the 2.7 lash reach, the 0.5 slam brace, the 0.6 slam flight time and the 1.7 slam ring radius. The shared attack rules already describe these same quantities. If someone tunes a rule, the lid keeps the old literal, so the AI's choices, the slam launch, the telegraph ring and the bite check can drift apart. The lid should take these values from the shared rules, with no change to how the lid behaves today.

Right now the lid carries its own copies of its numbers. SpawnDungeon and Dungeon compare the stored MW_CofferSpawnDungeon value with 1 and 2. Dungeon writes 2 outright when MW_CofferBody is SunkenChest. The attack decision rejects a target more than 0.7 above or below, and it commits a lash when the gap is 2.7 or less. The slam waits 0.5 s before launch. It divides the flat distance by 0.6 and lifts by gravity times 0.6 times 0.5. It measures airborne time as age minus 0.5. The telegraph ring is drawn at radius 1.7. The bite hook repeats the 0.7 vertical test. Each value is probably also defined in CofferAttackRules, which I take to be the shared source for the attack and the other side's checks. Nothing ties the two copies together, so tuning the rules would quietly split them.

The fix is to point every one of these sites at CofferAttackRules: Burial and Sunken for the dungeon codes, VerticalOverlap, LashReach, SlamBrace, SlamFlight and SlamRadius for the rest. No other code file moves, so these constants must already exist. I still need to confirm their values are exactly 1, 2, 0.7, 2.7, 0.5, 0.6 and 1.7. If any differ, this stops being a pure refactor and changes gameplay. Some sites would name the class without the MW prefix and some with it. I should check that both resolve to the same type. I'll keep the existing style at each site rather than normalise it here.

Some uses have to change together or the timing breaks. The 0.5 brace appears twice: once as the brace wait and once as the offset when computing airborne time. If only one of them used the constant, a retune would make the wall and airtime cancel measure from the wrong moment. The 0.6 flight time appears in both the horizontal divisor and the vertical term. The arc only lands on the aim point if both use the same flight time, so both must reference it. The 0.5 in the vertical term is the half-flight factor for rise and fall, not the brace, so it stays a literal. Mixing it up with SlamBrace would be an easy mistake.

I'm deliberately leaving some literals alone. The 0.9 s airborne cap, the 0.03 landing tolerance, the 0.035 ring lift and the 1.4 bite range in the comment are not obviously rule quantities. Inventing constants for them would go past what the rules already expose. Several comments still quote the old numbers, such as "other than 1 or 2", "more than 0.7", "1.4 to 2.7" and the 0.6 s flight example. They stay accurate only while the constants keep their present values, so they may need rewording later.

On edge cases: Dungeon still treats any stored value other than the two codes as unknown and derives it again. SpawnDungeon still falls back to the creature's position when there is no location. Both behave the same as long as Burial and Sunken are 1 and 2. Existing saved ZDOs hold raw integers, so the constants must never be renumbered, or old coffers would lose their dungeon.

A test should pin the constants to their current literals, so an accidental edit shows up as a behaviour change. It should check that a SunkenChest body stores Sunken and that a stored Burial or Sunken value is returned without being derived again. It should also confirm that the slam impulse for a 3 m flat aim at 9.81 gravity is still about 5 m/s flat and 2.94 m/s up, which matches the comment's example.